The constructor of ReferenceLaserEventArgs in the torsalin namespace has misspelled parameter names, "cannel1Frequency" and "gidSpacing". They show up in IntelliSense and in named-argument calls, which makes the API look sloppy. They should be spelled correctly so they match the properties they set.

The ReferenceLaserEventArgs constructor takes five doubles and wraps each in a DoubleWithUnit. The first four use unitofmeasure.THz and MaximumFineTune uses MHz. Two parameter names are typos: cannel1Frequency feeds Channel1Frequency and gidSpacing feeds GridSpacing. The fix is a rename to channel1Frequency and gridSpacing, and the constructor body uses the new names. Parameter order, types, units and property assignments all stay the same, so positional callers are unaffected.

The one compatibility risk is C# named arguments. Any caller that writes cannel1Frequency: or gidSpacing: stops compiling, so I still need to search the project for those names. I'm not changing anything else: the lowercase unitofmeasure name and the property shapes are outside the scope of a spelling fix. No behaviour changes. A simple test could construct the object with named arguments and check that Channel1Frequency and GridSpacing carry the passed values in THz.